Across the Logex data project, many source files carry `using` directives for namespaces they no longer reference. They clutter the headers, hide the real dependencies, and keep namespace ties that get in the way of moving or deleting code. The aim is to remove the stale imports and keep behaviour unchanged.

This file sits in the `Fensanix.Sbo.Logex.Data.Extensions.Interfacing` namespace. It imports `DataObjects.Errors`, `Extensions.Extensions`, `Meta` and `Meta.Interfacing`, and I expect the code in the file uses none of them any more. It still seems to need `DataObjects.Interfacing`, `Providers` and the Foundation namespaces, so those stay. The same problem shows up in many sibling files: providers, generators, the sales invoice interface. One of them, the delivery-note XML reader, is also still declared under the `Garratec` namespace and imports Garratec types, so I am moving it to the matching Logex namespaces in the same sweep.

I am removing only the imports I believe are dead. I am not reorganising the files. Before each removal I still need to confirm that no extension method or attribute in the file resolves through that namespace. Extension methods are the easy case to miss, because the call site never names the namespace. The check is that the solution compiles cleanly with no new ambiguity errors and the existing tests still pass. There is no new behaviour to test.